The melee AI behaviours, starting with AI_B_Melee_MoveToRangedPosition, are hard to read. They use throwaway local names like `c` and `c2`, and a variable called `minSqDist` that holds a distance rather than a squared distance. We want clearer names and simpler expressions so the range checks and gizmo code can be understood and maintained, with behaviour unchanged.

In AI_B_Melee_MoveToRangedPosition, IsValid stores CloseEnoughToPosition(rangedPosition.navigator.position) in a bool `c` only to return its negation. I can return the negated call directly. In WithinRangedPosition, `minSqDist` holds waitForAttackRange + 0.5f, which is a plain distance, and it is squared only at the comparison. The comment says as much, but the name says otherwise. Renaming it to `waitDist` fixes that. The comparison stays the same: `difference` less than that value times itself, so the strict bound holds. In DrawGizmos, `c2` is just Color.cyan, so I'll call it `cyan`. The alpha stays at 0.3f and the line endpoints stay the same.

I'll apply the same cleanup across the sibling behaviours: MoveToFreeMeleePosition, WaitAtFreeMeleePosition, FallBackToHangBackRange, WaitAtHangBackRange and WaitAtRangedPosition. Where a behaviour uses the bool more than once, I'll keep it as `closeEnough` instead of inlining it. There the `minSqDist` name is applied to an already squared value, so it can stay. Nothing here changes logic, so no new test is really needed. Any existing checks on the validity of these behaviours at the range boundaries should still pass unchanged.